After a line is calculated, the current-load report and the line-end equipment reports should be downloadable for exactly that calculation, but today they are unreliable. The current report cannot reliably be tied to the calculation the user just ran. The short and full terminal-equipment reports should open with correct data: for АС-240/32 under ПУЭ-7, the permissible current at +25 °C is 605 A. A stale or unknown calculation reference should produce a clear "run the calculation again" message. These reports feed engineering decisions, so they must reflect the calculation on screen.

Right now the line calculation renders its view and caches the LineCalcView under lineId plus the user id. Nothing gives the current report a handle on the per-span conditions of that run: air temperature, wind speed, current, wire temperature, and Imd and Imdd per wire. So I plan to cache those conditions in the calculation controller under a fresh Guid plus the user id, and pass that Guid to the views as ScId for the report link. An unknown or expired scId should then fall through to the report's "проведите расчёт заново" text, probably already in place, which I will confirm. I prefer a per-run key to reusing the lineId entry, because the per-run key cannot pick up conditions from a different or older calculation.

Building the line-mode report also breaks. The template worksheet comes out of an ExcelPackage that is disposed before the sheet is copied into the report workbook, so that package has to stay open. On the terminal-equipment side, Enum.GetValues can yield duplicate entries when two enum names share a value. That probably duplicates table sections and row counts, so I will cast and Distinct in the table builder and in both GetCountRows overloads. The attribute that deletes a returned file after sending assumes VirtualFileResult has a FileProvider. When there is none, it should resolve the path against WebRootPath instead of skipping the cleanup.

The test runs the line calculation and pulls scId and terminalId from the rendered HTML with a regex. It then checks five things. The current report's sheet is named "1 - 2" and cell (2,6) is above 100. A random scId returns the recalculation message. Cell K4 of the short terminal report reads 605. The full report's sheet name starts with "Отчет по".